The group-scope filter dialog offers "Any" as its first choice. "Any" does not name a real group scope, so a filter built from it matches nothing meaningful. The dropdown should list only real scopes: DomainLocal, Global, Universal and BuiltIn. A real scope should be preselected so that OK still returns a value.

Today Window_Loaded fills ValueBox with FilterValue items for GroupScopeOption.Any, DomainLocal, Global, Universal and BuiltIn. It sets SelectedIndex to 0, and the comment notes that preselecting Any keeps Tag from being empty when OK is pressed. Once Any is gone, index 0 becomes DomainLocal. I keep SelectedIndex = 0 rather than choosing a scope by value, because the only goal is that OK never returns an empty choice. I also reword the comment so it no longer names Any.

The GroupScopeOption enum itself may still contain Any. Other code, or saved filters, may still reference it, so that needs a look before anything there is removed. The neighbouring dialogs are being renamed in the same pass, for example ApplyToOption values and FilterValue.ValueOption members. This dialog sets no Options, so it is unaffected. A test should check that the combo holds exactly the four real scopes, that none of them is Any, and that DomainLocal is preselected on load.